The CFDI reader is hard to read in several places. Some local variables have opaque names such as `o`, `cer`, `op2` and `n1`. The IVA total uses a convoluted fallback, `(decimal?)null ?? 0m`, where a plain zero would do. Similar noise turns up in neighbouring code, such as a conditional whose two branches are identical and a cast that does nothing. I want these spots cleaned up so the code says what it means. The parsed values, the errors and every other observable behavior must stay exactly the same.

`LectorCfdi` currently works correctly, but a few spots get in the way of anyone reading it. The byte splice that drops a matched section builds a new array from `antes` and `despues` using a running offset called `o`. The loop over the 4.0 `CfdiRelacionados` groups names each group `cer`. The payroll subsidy sum binds the `OtrosPagos` element to `op2`. The payment loop counts the 1-based `Indice` with a variable called `n1`. None of these names tells you what the variable is. I plan to rename them to `posicion`, `grupo`, `ops` and `indice`. Each is scoped to its own block, so the new names clash with nothing nearby.

The IVA expression needs more care, because I want to be certain that simplifying it keeps the value unchanged. In C#, `??` binds tighter than `?:`, so `cond ? suma : (decimal?)null ?? 0m` parses as `cond ? suma : ((decimal?)null ?? 0m)`. The right-hand branch always evaluates to `0m`, and the whole expression is already typed `decimal`. Writing `: 0m` directly therefore gives the same type and the same value in both branches. It also matches how the neighbouring `Suma` lambdas fall back to `0m` when a node is missing. The only alternative the code hints at is making the field nullable, and that would change the model's meaning, so I am not doing it.

The same kind of noise exists in other files, and I plan to fix it at the same time. In `LectorRetenciones`, `raiz.Attribute(v2 ? "Version" : "Version")` picks between identical strings, so it becomes `raiz.Attribute("Version")` while the version default stays as it is. The local helper `Atr` there has a parameter `v2n` that sits confusingly next to the captured `v2` flag. Calling the parameters `nombreV1` and `nombreV2` makes clear which attribute name goes with which version. In the XML migration loop, `voy` becomes `preparado`, and the `(object)` cast on the `VarBinary` parameter value goes away. The assignment still stores the same byte array, so the update behaves the same.

There are a few edge cases to watch. In the splice, the final `posicion += despues.Length` is never read after the copy. I am keeping the two copy statements symmetric rather than reshaping them, because this work is purely about naming. When renaming `indice`, I need to keep the pre-increment, so the first `Pago` still gets 1. In the relations loop, unparseable UUIDs must still be skipped silently, and each UUID must keep its own group's `TipoRelacion`.

Since nothing should change behaviorally, the existing tests are the main safeguard. If coverage is thin, I would add tests for these cases: a comprobante without `Traslados` yields an IVA of exactly 0; a comprobante with several `CfdiRelacionados` groups keeps each type paired with its UUIDs and drops malformed ones; payments are numbered from 1 in document order; and the splice output equals the input minus the matched span.